The test that edits an existing remote and saves it never checks that the remote can be moved to a different record position. A move should leave the remote only at the new position with its description, locks and bindings kept. The old position should end up empty, so moved remotes are not duplicated or lost.

Today the test changes the bindings, the BLE enable flag and the description of remote 2. It then calls FromRemoteEditTab_SaveRemotes, waits for the transfer, and reads back record 2 with Single. It never touches the position. I want the same edit to also move the remote, through FromAddRemoteTab_ChangeControllerPosition("2") and then Set_selected_position_number(8). Then I can assert that all the edited fields arrive at record 8.

A move probably runs as a delete of the old record followed by a write of the new one, so WaitForTransfer alone may return before record 8 shows up. For that reason I spin up to 5000 ms until Stored() holds record 8 before asserting anything. The test should pin down three things: record 8 exists, no stored record is numbered 2, and exactly one record 8 carries the description, both locks and the expected binding string. The existing field checks stay as they are but now read record 8.